The workbench bridge tests read what the form posts to the console while the window writes from its own message-loop thread. Both touch the same unsynchronized string writer concurrently, so reads can race with writes and the tests can be flaky. Reading the posted output needs to be consistent and free of races.

Today the test fixture redirects Console.Out straight to a plain StringWriter, _output. The WorkbenchForm lives on the shared WinForms message-loop thread owned by MainFormTests.Ui, so when it posts JSON messages it writes to that StringWriter from that thread. Meanwhile Read() calls _output.ToString() on the test thread. StringWriter is not thread-safe. A read during an append can see a torn buffer or fail outright, and that probably explains intermittent failures when parsing lines.

I'll wrap _output with TextWriter.Synchronized and install that wrapper as Console.Out, keeping it in a new field so the fixture can reach it. The synchronized writer serializes every write by locking on itself. Read() can then take the same lock around ToString() and get a consistent snapshot, with no separate lock object that the window's writes would ignore. The existing line split already handles a partial final line: it parses only up to lines.Length - 1, so a message still being written is not consumed early. Restoring Console.Out from _savedOut on dispose should stay as it is.